On the checkout success dialog, the receipt can come out empty or stale. This happens when a sale finishes offline or when something assigns the transaction straight to the view model instead of going through SetTransaction. The receipt display should always show the transaction that just completed, whether the sale ran online or offline.

Right now CheckoutSuccessViewModel updates ReceiptDisplayViewModel only inside SetTransaction. The Transaction property setter stores the value and raises the change notification, but never touches the receipt view model. CheckoutSuccessReceiptControl shows the receipt at once through ReceiptDisplayViewModel. So any path that sets Transaction directly leaves the receipt with whatever it held before. That probably includes the offline checkout path, which is now being reworked so stored-value sales draw from the offline balance.

I'm moving the ReceiptDisplayViewModel.SetTransaction call into the property setter itself. Then both the property and the method feed the receipt, and SetTransaction reduces to assigning the property. Adding the call to each caller would leave the same trap for the next one. Doing it in the setter also avoids pushing the transaction to the receipt twice when SetTransaction is used. A null assignment will now reach ReceiptDisplayViewModel.SetTransaction too, so I still need to check that it copes with null. A test should set Transaction directly, with no call to SetTransaction, and confirm that ReceiptDisplayViewModel then reflects that transaction, for an offline sale as well.